When a job is already selected for sampling, the quality-checking selection should include it in checking automatically. Today it does not: the checking flag is written from whatever the lookup value happened to be, and the method reports the job as not selected. A missing job record also causes a failure instead of a clean "not selected" result.

The method fetches a JobSamplingAndChecking record through jobReader.GetJobSamplingAndChecklingInfo and then dereferences it straight away. If the reader returns null, the next access to its fields throws. I think the right response is to return false early, meaning the job is not selected, rather than throwing. Whether a null here is expected or points to bad data elsewhere is worth a look, but a false result fits the caller better than an exception.

In the branch where SelectedForSampling equals Flag.Yes, the comment says the job should be included in checking automatically. Instead, the code passes selectForQualityFromLookUpTable to SetJobSelectedForChecking without first setting it to Flag.Yes, so the stored flag can end up as No. The branch also increments the assessed count and then returns false. I plan to set the value to Flag.Yes before writing it and return true. The increment stays where it is. Tests should cover a null job record returning false, and a sampled job being stored as selected for checking with true returned.